The product-category import code carries a misspelled helper name, AddDicnaryCategory, and terse local names such as d for the dictionary entry it looks up. The same misspelling recurs in a similar importing class elsewhere, and a constructor parameter on DataDictionaryManager is named dictionaryService although it holds a repository. These names make the code harder to read and search. The wish is for the names to be spelled correctly and to describe what they hold. Category lookup and creation should behave exactly as before.

CreateProductCategoryIfNotIn passes category1 to a private helper spelled AddDicnaryCategory. It then passes category2 and category3 to the same helper, each one only when it is non-empty, and each call gets the code from the previous level as its parent. The helper queries the dictionary under ProductCategoryCode and that parent code. It keeps the first entry whose Name matches and returns that entry's Code. If nothing matches, it adds a new entry with AddDictionaryAndGetCodeAsync. A second loop-style method does the same lookup inline and falls back to the helper. Both hold the found entry in a variable called d. Nothing is wrong with the behaviour. The problem is that "Dicnary" is a typo, so anyone searching for "Dictionary" misses this helper, and d says nothing about what it holds.

I am renaming the helper to AddDictionaryCategory, which matches the manager's own method names, and renaming d to entry. The helper is private, so its callers sit only inside this class. The sibling importing class under SparePart.Application.Importing has its own private copy with the same misspelling, and a comment there mentions it, so I am renaming that copy and fixing the comment too. The DataDictionaryManager constructor parameter dictionaryService becomes dictionaryRepository, along with its XML param tag. That parameter only matters to callers that pass it by name, and such callers still need a check. I will then search the project for any leftover "Dicnary" so no spelling survives.

All of this is a rename, so the category logic stays as it is. The existing quirk also stays: an empty category1 is still passed through as a name. A test should pin down the current behaviour. Calling CreateProductCategoryIfNotIn twice with the same names should reuse existing entries and return the same code. The same name under a different parent should create a separate entry.